The solver dialog view models name the backing field of their CalcResult property with a character that looks like a Latin "c" but is not one. Searching for or typing `_calcResult` fails to find it, which causes confusion. I want the name spelled in plain ASCII in every solver view model.

Each solver view model keeps its calculation result in a field whose first letter after the underscore is a Cyrillic "с". On screen it reads exactly as `_calcResult`. The CalcResult property's getter and its SetProperty call both use that field, so the code builds and runs. The trouble comes when someone types the name by hand or greps for it: nothing matches. In this file the field is also public, so anything outside the class that refers to it uses the odd spelling too.

The fix is to rename the field to the Latin spelling everywhere it is declared and used. That covers this class and the two sibling solver view models, which have the same private field and the same property. I am only renaming and keeping this file's field public, so that visibility does not change in the same step. Because the field is public here, I still need to search the solution for any outside references to the Cyrillic name and update them. Bindings probably go through the CalcResult property, so they should be unaffected. A test should confirm that setting CalcResult still raises property-changed notification and that the getter returns the value that was set. A check that the source identifiers are ASCII would stop this from coming back.